Address records in the tree misbehave in two ways. Opening any modal dialog, such as the password or file prompt during export, makes the addresses already shown in the window move around or disappear, so they can drop out of the list and out of the saved file. Editing an address also leaves stale, empty branches behind. After a city is renamed, the old city node stays next to the new one. Shown addresses should stay put through dialogs and saves, and editing should leave exactly one clean path per record.

In addrMO_EnabledChanged, any transition of an AddressMO to disabled is treated as "please re-file me". The handler detaches the record, prunes the emptiest ancestor, rebuilds the path from AddrParametersLB and re-enables the record. A modal dialog disables every open window, and that probably also reports the child records as disabled. So a dialog triggers the whole detach-and-reattach for every record, which is not what the handler is meant for. I'll only act when the record's own Parent is null or still enabled. A record disabled along with its window then stays where it is.

The pruning is broken too. It calls this.Nodes.Remove, which works on the root collection only, so removing a non-root branch does nothing. It also only looks as far up as tnwm.Parent.Parent.Parent.Parent. With paths like Opole\Opole\Polna\1\0\1, the city sits one level higher. I'll add a check at Parent^5 and have each level remove itself from its own parent with TreeNode.Remove(), so the city node can go too. The doc comment needs the same update.

The tests should pin down three things. An address added to a shown window survives two export rounds with dialogs, and the saved coded file still contains the last name. After an edit, the flat's parent holds a single node. Renaming the city through the label editor leaves exactly one root node, "Nysa".